The addition and subtraction operators for DoubleSymBandMatrix are hard to read. Their locals are named `min` and `max`, but `min` holds the operand with the larger half bandwidth and `max` holds the one with the smaller. A comment has to warn readers about this ("Despite the names…"). The subtraction operator also has temporaries named `diagA` and `diagV`, which do not say what they hold. Please rename these so each name matches its role, and do it without changing the operators' results. Misleading names like these make future edits to the band-matrix arithmetic error-prone.

Both `operator +` and `operator -` for DoubleSymBandMatrix compare `A.halfBandwidth_` with `B.halfBandwidth_`. The operand with the greater-or-equal half bandwidth goes into a local called `min`, and the other goes into `max`. The result is built with `min.halfBandwidth_`. The loop over diagonals from 0 to the result's half bandwidth sums or subtracts A and B wherever `d <= max.halfBandwidth_`. Beyond that point it copies the diagonal from `min`. In subtraction, that copy is negated when B was the wider operand. The logic itself is correct. The names say the opposite of what the variables hold, which is why a comment had to apologise for them.

The fix is purely a rename. I'll use `wide` for the operand with the larger half bandwidth and `narrow` for the other. "Larger" and "smaller" describe bandwidth, not values, so these names say that directly. I considered swapping the assignments so `min` really holds the smaller operand. That would mean touching the branch bodies, the result constructor, and the loop condition all at once, with more room for mistakes. It would also still be ambiguous about what is being minimised. With the rename, the "Despite the names" comment becomes a plain statement of what `wide` and `narrow` hold. In the subtraction operator, `diagA` is really the wider operand's diagonal, which may come from B, so `A` is misleading there. `diagV` is the result's diagonal. I'll rename them `wideDiag` and `resultDiag`.

I need to be careful that every use changes consistently. That covers the declarations, both branches of each `if`, `result`'s constructor argument, the loop condition against `narrow.halfBandwidth_`, and the copy from `wide.Diagonal( d )`. The `negate` flag stays exactly as it is, true only when B is wider. The element-wise negation loop and the `[all]` slice assignment stay as they are too. When the bandwidths are equal, A still becomes `wide`, because the comparison stays `>=`. So equal-bandwidth sums keep the same path as before, with every diagonal handled by `Add` or `Subtract`. These variables are locals, so nothing outside these two methods changes. The comment above each method that mentions "the diagonal with the larger bandwidth" already reads correctly. Other symmetric band types in the project may have the same naming, and probably deserve a look, but this task is limited to these two operators.

Behaviour must not change, so the tests should pin down the existing results rather than anything new. For addition, they should cover A wider than B, B wider than A, and equal bandwidths. Each time the result's half bandwidth should equal the larger one, and its entries should match a dense reference sum. For subtraction, the case that matters most is B wider than A. There the outer diagonals of the result must be the negation of B's, and that must not silently flip to a copy. The case of A wider than B checks the unnegated copy path. Comparing against dense-matrix arithmetic makes these checks independent of the internal naming.